Objectives in the approval/waiting states (edit or delete approved, waiting for achievement) are not grouped with Pending on the objective list. They end up unranked and tie with every other status. They should sort and group under Pending, as the assignment detail screen's pending list already does.

MapStatus currently folds OnTime, AlmostOut, OutOfTime and WaitingApproval into Pending and passes every other status through. ObjectiveStatusComparer leaves some statuses unranked and returns 0 for them, so each one has to be mapped before it becomes a key in the SortedDictionary. The assignment view model builds its pending list from WaitingAchievement, WaitingApproval, ApprovedDelete and ApprovedEdit. The fold should cover that same set, so I am replacing the time-based cases with ApprovedEdit, ApprovedDelete and WaitingAchievement. I am not adding ranks to the comparer, because Pending is meant to be one grouped section.

The comparer's comment that lists the unranked statuses needs the same update. I should also check whether OnTime, AlmostOut and OutOfTime still exist and are used anywhere, and whether the None spelling in the view models matches the enum. A test should assert that all four waiting statuses map to Pending and that Approved, Achieved and Deleted pass through unchanged.